A test in this suite checks the numeric layout of the TREEITEMDATA table-node enumeration. It only pins hard-coded offsets and orderings, so it will fail on any harmless renumbering while proving nothing about behaviour. It should be dropped so the suite checks real behaviour instead of enum arithmetic.

The test TableNodes_FollowTheTableIDsOfTheProjectFile asserts that CFMTB_SUMMARY equals 9, that 概预算总表 is the same value as 表一, that 利旧 maps back to 24 via value - 9 + 1, that 自筹 sits three past 利旧, and a couple of ordering checks ending at END. Every assertion restates enum numbering instead of running code. Its comment refers to node creation and print mapping elsewhere, but the test itself never calls those paths. If the enum is reordered, it fails even when those paths still agree with each other.

I am removing the whole test rather than rewriting its numbers. Patching the constants would keep the same brittleness. Nothing else in this class depends on it, and the DecreaseRound tests just above it stay as they are. If the table-ID mapping needs coverage, the test should go through the code that builds or prints the nodes. I will check for that separately rather than add enum-value asserts here.